In the image cut window, File > Save breaks after the picture has been rotated. Saving a rotated JPEG does not write a JPEG back to its own path, and the file on disk may be locked by the window, so writing over it can fail. Rotating an indexed image of few colours, such as a small GIF, gives wrong colours, and resetting the cut after rotating puts the sliders in the wrong places. Saving should write the file's own format, and rotation and cutting should work for such images too. Each rotation should also release the copy of the file it loads.

Save now calls image.Save(path, image.RawFormat). That only works while image is the bitmap loaded from disk. After a rotation, image is a fresh bitmap from RotateBilinear.Apply, whose RawFormat is probably an in-memory format rather than JPEG. So I'll record the file's format when it is loaded and save with that. NewBitmapFromPath also builds the bitmap with new Bitmap(path). GDI+ keeps that file locked for the bitmap's lifetime, so saving over it can fail. Reading the bytes into a MemoryStream first leaves the file free. Setting format there means it stays right however often the file is reloaded. I still need to check that NewBitmapFromPath runs at load, before Save can be reached. The rotation handler also drops each reloaded source bitmap without disposing it, so I'll wrap it in a using.

Rotating an 8bpp indexed image, such as a GIF, creates the result with the right pixel format but a default palette. The copied indices then point at the wrong colours, so RotateBilinear must give the result the source's palette. ResetSlidersAndValues moves the right and bottom sliders by imageCut.Width and Height. I believe those are the control's size rather than the image's, so they go wrong after a rotation changes the image size. OriginalWidth and OriginalHeight are the proper reference.

While I'm here, the constructor takes the extension with Substring(LastIndexOf('.')). That throws when the path has no dot, and it takes the wrong part when a folder name has a dot and the file name has none. Path.GetExtension handles both.

Tests should check three things. Rotating a 40×30 JPEG by 90° and saving gives a JPEG of 30×40 on disk. A GIF passes through OK and a rotation, and the original-dimension label reads "30 x 40". An 8bpp rotation keeps the source palette exactly.